Several things go wrong in the cube-wall color game. In reflex mode, touching the wrong cube still prints a "Dernier reflexe" time, which is meaningless because only a hit on the lit cube has a reaction time. Typing text that does not parse as a number into the blocks timer or text delay field sets the value to 0, so the timeout then fires every frame. A color name with no matching material leaves the text or cube with no material. Stopping a session also lets the press handler go on running after the stop. Each case should keep sane behaviour.

Right now the score block appends the reflex line whenever `_Mode` is REFLEX, whatever `state` is. A wrong press therefore shows the time since `_LastActivationCube` as if it were a reaction. I'll add `state` to that condition so only a correct press reports it. `AssignBlocksTimer` and `AssignTextDelay` ignore the result of `float.TryParse` and assign `result`, which is 0 on failure. The existing comment admits this makes the timeout fire every frame. I want them to assign only when the parse succeeds, so bad text keeps the current value. Clamping or resetting to a default would both invent a number the user never typed. Keeping the last good value also matches how the menu managers now treat the balloon counts.

In the material pick, `MaterialList.Find` returns null when no name equals `ColorToPress`. That null would overwrite `textMat` or `matMat`. Falling back with `??` to the value already chosen keeps a usable material. The stop-session branch destroys `ReflexVRData` when needed and loads the menu scene. The method then falls through to the code below, which the comment says sets state "after the check above so the first press starts the session". So a stop press probably goes straight on into start logic. An early `return` at the end of that branch ends the handler there. I should check that nothing after it was meant to run on a stop.

Related fixes elsewhere deal with the Stroop press count, a null `ReflexVRData` lookup, and the one-hand mode. Tests should enter "abc" into the BlocksTimer field, start the session and check it runs normally. They should also check that a wrong touch updates the score to "1 / 3" without any "reflexe" text.